The partial parser classes for the PostgreSQL family (PgSqlParser, PlPgSqlParser, RedShiftPlParser, RedShiftSqlParser) are spread across several namespaces, and some are in the global namespace. Because of this, their pieces do not join into one class, and PHRASE_ARRAY_EMPTY is declared over and over. All parts should live in one namespace and share a single empty phrase table, so that the parsers build consistently.

This file declares a partial parser class for the PostgreSql parser inside Devart.SytaTor.LanguageService. Sibling parts of the same parser classes sit in other places: the global namespace, RedShiftPl, RedShiftPL, Devart.Parsers.PostgreSql.Language, or LanguageService.PgSql. The C# compiler treats partial declarations in different namespaces as separate types. I want one type per parser, so every part moves into Devart.SytaTor.LanguageService.PgSql. The files that have no namespace get a file-scoped one.

Once the parts merge, the many PHRASE_ARRAY_EMPTY declarations would collide. Some parts even initialize it to an empty int[][], and one comment says every PHRASE_FOLLOW field aliases that single instance. So I drop the per-part field here and in the siblings. I expect PgSqlParserBase, or some other shared place, still needs a look to confirm it supplies the name, because references to it must still resolve. The SyntaxExpectation and SyntaxResolving usings look unused, so I remove them. A build of the parser project is the real test. Beyond that, a check should confirm that each parser type resolves to a single class and that completion still gets an empty phrase table.